The codebase still uses the old `LORNEREX` root namespace, while the project now uses `BB`. The Bee mini-game file declares its namespace under `LORNEREX.Bingo.RoomModules.Bee.MiniGame` and imports several `LORNEREX.*` namespaces. It has to move to `BB` together with the rest of the Bingo room modules. Otherwise references across files break and the build fails once its dependencies are renamed.

This file declares `LORNEREX.Bingo.RoomModules.Bee.MiniGame` and pulls in namespaces such as `LORNEREX.Bingo.Common.MiniGame.Common`, `LORNEREX.Bingo.Room.Common.Mods`, `LORNEREX.Commands` and `LORNEREX.Controllers`. The Bee PreRoundWidget, the Trivia composition module, the Pyramid feature bar controllers and the Doors view are all being moved from `LORNEREX` to `BB` at the same time. If this file stays behind, its `using` directives point at namespaces that no longer exist. Any code that imports the Bee mini-game namespace under its new name would also fail to resolve its types.

The fix is a plain prefix swap. I change the namespace declaration to `BB.Bingo.RoomModules.Bee.MiniGame` and rewrite every `LORNEREX.` import to `BB.`, keeping the rest of each path exactly as it is. I won't add global aliases or a shim namespace. That would leave two names for the same code, and the rest of the project is doing a clean rename. `Monosyne` and the `System` imports are external and stay untouched. Nothing else in the file should need to change, though any reflection, serialization or asset lookups that use fully qualified type names as strings probably need a look elsewhere. The real check is that the whole solution compiles, and that no `LORNEREX` identifier is left in source.